The level map array message drops its records when it goes through protobuf-net. Only the two timestamps reach the wire, so a reader gets an empty tresLevelmapItems list. The items should serialize and round-trip with the timestamps so clients actually receive the level map data.

Right now the class exposes lastUpdateTime on tag 1 and lastUpdatedTime on tag 8. The tresLevelmapItems list has no ProtoMember attribute, so protobuf-net skips it when writing and reading. The list is allocated once with the object and only filled in code. Anyone serializing a batch of TresLevelmap4Proto records therefore loses all of them. The fix is to give the list tag 2 with the default data format, which fits the gap between the existing tags. The sibling array types, the scene ground box, sync data and ranked level arrays, get the same tag 2 on their lists, so the shape stays consistent.

Because the list property is backed by a field created at construction, protobuf-net should add into it on read rather than replace it. That is probably fine here, but it is worth confirming. The header comment also has to stop claiming the list is unserialized. A test should fill a few items, serialize, deserialize, and check the count, the item contents and both timestamps. It should also check that an empty list still round-trips cleanly.